The settings classes for voice follow still carry doc comments written in Portuguese, and several of them only quote the caption of some other product's option, such as «Lead Lines» or «Check Take most of the time». That makes them useless to anyone reading the code in English. Each property's summary should say in plain English what the setting does, in terms of this prompter, so the comments match the rest of the codebase and actually explain the behaviour.

In VoiceSettings the summaries on Microphone, MicrophoneName, RestrictToScript, LeadLines and Glide are in Portuguese. Some are just quoted option names like «Check Take most of the time» or «Show recognized words on teleprompter», which tell a reader nothing about what the property controls. The same cleanup is going through ScrollSettings, OutputSettings, RemoteSettings and NamedLook, so the voice settings should read the same way: short English sentences that describe the effect. For example, LeadLines is how many lines past the reader's place the follower looks, and a Glide of 0 jumps instead of gliding. I keep the useful detail the old text had, namely why MicrophoneName exists alongside the index: the index shifts when more microphones are plugged in, but the name does not. I also keep the note that a Glide of 0 means jumping.

Only comments change. The getters, the setters and the clamps on LeadLines (-1 to 3) and Glide (0 to 2) stay exactly as they are. The field defaults like "prompter" and "scratch that" stay too, so the saved settings format and behaviour don't move. I won't state ranges in the prose, since the Math.Clamp calls already say them. Nothing needs a new test, because there is no behaviour change. A build with documentation warnings on should pass as before. Reviewing means checking that each new sentence matches what the property is actually used for.